The game needs to check its clock against the server's time over the inbox socket, but today that socket only carries the login and the inbox news. Other code has no general way to send a ready "Type:json" line through it. The server's time reply falls through to the unknown-type branch and is only logged as an error. Other code should be able to send a line and learn whether it went out. The time reply should reach the time-check code instead of being logged as an error.

Right now InboxManager keeps its socket to itself. Handle splits each "Type:json" line and switches on the type, and anything it does not know lands in the default branch as a Debug.LogError with "Inbox : " and the line. There is a private Send(socket, line), plus the IsAlive and authenticated state, but nothing outside the class can use them. I will add a public send method that takes an already formatted line. It refuses and logs when the socket is not alive. It also refuses when the caller asks for an authenticated session and the login has not finished. The time check only needs an open socket, so that requirement is a flag and not always on. A failing Send is caught, logged with Debug.LogException and turned into a false return, so callers never see an exception from the socket.

For the reply, I add a case for "IMGetServerTimeReply" that calls a partial method, and I make the class partial. That keeps the time-check handling in its own file, InboxManager.TimeCheck.cs, which passes the reply on to SpeedHackChecker. If that file is left out, the partial method call simply compiles away. I prefer this to putting a hard reference to the checker inside the socket class. Tests should pin down four things. A time reply no longer logs as unknown. Sending returns false when the socket is down. Sending with the authenticated flag returns false before login. Sending without that flag succeeds on an open socket.